The intima detection code calls the measurement class's upper and lower wall preprocessing with only the image and a region rectangle. Those routines now expect extra arguments, so this caller no longer builds. Intima detection should build and run again, producing per-region binary images as before.

For each rectangle in rectList, the detector calls measure.ImagePreprocessingUpper or measure.ImagePreprocessingLower with img and the rectangle. When the result's IsSuccess is set, it stores ImageRoiBinary into imageRoiListForBinary at that index. The preprocessing routines now take more arguments: one more for the upper wall and two more for the lower. I don't know their meaning from this caller, so I still need to check the measure class to see what they control and what a neutral value is.

Passing 0 for each looks like the least intrusive choice, and probably reproduces the old behaviour if 0 means "no adjustment". Adding a value this detector would have to compute is a bigger step. A test should run both loops on a sample image and pin down which regions succeed and what binary images come out.